The inventory's first stowaway slot, the traveller, still gets applied through the old player controller. Equipping a traveller from the inventory points at a controller field and method that no longer fit, so the traveller never actually rides along. The passenger system should own the current traveller and apply it when the inventory changes, replacing whatever was in the first slot. Separately, body stowaways need a simple way to carry flat stat upgrades such as dive speed, health, pogo height, sprint speed, umami and defense.

Right now the inventory code resolves the traveller from equippedStowaways[0] and writes it into a curTraveller field on TukkoController, then calls that controller's DoTravellerFromInventory. PassengerManager already manages activeStowaways and has EquipPassenger and UnequipPassenger. So the traveller state belongs here. The inventory side is moving to PassengerManager.instance.curTraveller, which means this class needs that field and a DoTravellerFromInventory method. I'm deliberately not moving the old controller logic over. I'll route everything through the existing equip and unequip calls so that SetPassengerEffects and AllAddStats stay consistent.

Slot 0 has edge cases. activeStowaways may be empty, so I pad it with null before indexing. If something already sits in slot 0, I unequip it first. I only equip the new traveller when one exists, so clearing the slot leaves it empty. The false argument to EquipPassenger probably skips the weight or notification path, and I still need to check what it means.

StowawayModifiers also gains flat upgrade fields and a constructor that takes six of them. The new BasicModifierFetcher asset builds StowawayModifiers through a parameterless constructor, so I add one explicitly, because declaring the six-argument one removes the implicit default. staminaUpgrade and gravity have no constructor parameter.

A test should pin down three things: swapping travellers unequips the old one, a null traveller leaves slot 0 empty, and an empty list doesn't throw.